Disposing the real-time server control leaves event handlers subscribed before the dispose still attached. After a dispose and a fresh subscription, an incoming log record should reach only the new handler, not every stale handler from before.

Today the event provider for _DFKRealSvrEvents keeps a list of sink helpers in m_aEventSinkHelpers, each advised on m_ConnectionPoint with a cookie. Disposing the control apparently never unadvises them or releases the connection point, so old sinks keep firing. I want a cleanup routine on the provider that takes the monitor on this, unadvises every sink's m_dwCookie, and releases the connection point with Marshal.ReleaseComObject. It does nothing when m_ConnectionPoint is null. The intent is for Dispose to invoke it, probably through the usual Finalize pattern, which I still need to check. Because it can run as a finalizer, any exception has to be swallowed rather than thrown.

The test subscribes handler "A", disposes through IDisposable, then subscribes "B" and sends one record. It asserts that m_Calls is exactly "B SN01". That proves A is gone and that subscribing again after a dispose still delivers. I need to confirm how the add path rebuilds the connection point once it has been released.